Picking an input language in the creator's language list only rebuilds the key tools and switches the layout's language. The system input language itself stays as it was. Test layouts are also written to a private "vkc" folder that the VirtualKeyboard does not read, and saved files lose their extension. So a newly generated layout never reaches the keyboard, and the chosen language is not actually active while editing.

Right now languages_SelectionChanged creates a new KeyToolsViewModel and calls Layout.ChangeLayoutLanguage. Both probably read the current input language from the system, and nothing ever changes that language, so the palette and layout "follow" a language that is not the picked one. I want to call WindowsAPI.ChangeLanguage with the selected id first, and only then rebuild. I guard with a pattern match on SelectedItem being a long, so a null or cleared selection simply skips the switch.

SetupDirectories builds a "vkc" folder under ApplicationData. I am pointing it at VirtualKeyboard\Layouts instead, since that is the folder the keyboard loads from. It still creates the folder if missing and wipes existing files, so I should check that nothing else is kept there. In Save, the id-suffixed name currently drops the extension. It now keeps it, so "my.xml" becomes "my_1033.xml". A name that already contains the id stays unchanged. Tests should pin the file naming both with and without the id present, and check that the language switch happens before the rebuild.